The creature definition's move catalogue and drop list are anonymous tuples, so every reader sees only Item1, Item2 and so on. I want their parts named after what they hold, so creature code reads clearly and drop chance and stack bounds are harder to mix up.

Right now `Attacks` is a `ValueTuple<string, string, HitData.DamageTypes>[]` and `Drops` is a `ValueTuple<string, float, int, int>[]`. The only thing that says what each slot means is the trailing comment. For drops, that comment is "prefab, chance, stack min, stack max". For attacks, it is just "the move catalogue". Any code that consumes these has to use Item1 to Item4. That makes it easy to swap the two ints, or the two strings in an attack.

I'll switch to C# named tuple syntax: effect, item and damage for attacks, and name, chance, min and max for drops. The names exist only at compile time, so the runtime type stays the same. Existing positional initializers in creature definitions should keep compiling, and so should any leftover ItemN accesses.

A dedicated struct would be clearer still. But it would force every initializer to be rewritten, so I'm not doing that. Consumers of these fields probably should move to the names, and I'll check them. A test should confirm that existing definitions still build and that drops still land with the right chance and stack bounds.